The particular furniture, the pirate's doll, lists only the pirate's own animations on its seat. Any cat may sit there, though. When a common cat is placed on the doll it finds no animation it can play, and the seated-cat viewer can go wrong. Every cat seated on particular furniture should be able to play an animation, and the viewer should run through repeated random placements with no errors.

In the Prefabs helper that builds interiors, a Particular kind takes its seat animation names only from CatDatabase's catAnimations, indexed by kindData[0]. Every other kind gets commonAnimations. So a common cat seated on the pirate's doll has none of its own animations among the choices. The fix is to append commonAnimations to the particular list, so the pirate's animations and the common ones both appear. I prefer this to restricting which cats may sit on particular furniture, because the seating rules probably allow any cat and should stay that way. I'll also reword the doc comment on commonAnimations so it says the particular seat adds its own cat's animations because any cat may sit there.

For the test, I'll extend DebugFunnyCatViewerShowsTheSeatedCatsTimers. It will repeat tap OnPlaceCat, wait 1, tap OnChangeCat and tap OnAnimation eight times, built with Enumerable.Repeat and SelectMany. Placement is random, so several rounds should probably reach the doll with a common cat. The test asserts that no "error:" appears in the output, and it keeps the existing checks on "(nothing to show)" and the timer text format.